Exporting the chart to a stream can leave the chart stuck in its update state. When the rendering device is not valid, the export returns false without restoring that state. When copying the temporary export file into the target stream throws, the temp file stays open and on disk, and the state is never reset. Every exit from the export should clean up.

The export routine takes an updateState at its start and is supposed to call Return_ResetState(updateState) before every return. Two paths skip it. The first is the early bail-out when m_rd.IsValidDevice() fails: it reports CantCompleteOperation through MessageHandler and then returns false with the state still held. The second is the copy step. It opens the temp file with File.OpenRead, reads fs.Length bytes into a buffer, then calls SetLength and Write on the target stream. If any of those throw (the target stream may not support SetLength, or the read may fail), the code never reaches fs.Close(), the temp-file delete, or the state reset.

For the early return, I only need to add the reset call before returning false. For the copy, I'll wrap the read and write in try/finally so the finally closes fs, deletes the temp file if it exists, and resets the state. The return true stays after the block. That way the exception still reaches the caller, but the cleanup always runs. I choose try/finally over catch-and-return-false because it keeps the exception visible to the caller. A test should export to a stream whose SetLength throws. It should then check that the temp file is gone, the state is restored, and a later update still works. A second test should force an invalid device and confirm the state is reset.